Each test class in the UI test suite copies its own start-server, register, skip-guide, log-in and wait-for-main-scene sequence. The duplicated setup has started to drift. Also, the confirm button on the message box now sits under the noticeboard object, so every test that clicks "GameManager(Clone)/oKBtn" misses it. Tests should share one entry path and click the confirm button where it now lives.

Right now the backpack test's 进主场景 does everything inline. It runs Play.开始 and 连服, creates an account, registers it with "abc12345"/"小明", and clears IsNeedGuide on the server player. Then it applies the item/count pairs through DicHandling and calls the 布置 callback. After that it logs in, waits up to 15 seconds for GameMainPanel plus GameController.Instance, runs one more second, and returns the server Player. The shop, chat, main-scene, trading and arena tests have near-identical copies. NetTests already calls a shared Play.进主场景() with no arguments, so I can route everything through Play.进主场景 with an 安排 callback. It returns the account id, so here I wrap the call in Play.服务器玩家 to keep returning the Player. I put the item loop and 布置 inside the lambda so they still run before login. I should check that the shared version still clears IsNeedGuide and keeps the 15-second wait and the 1-second settle.

Separately, the confirm button has moved under noticeboard. The stale path needs updating in this file's consume-item test, the shared 确定 helper, and the trading, 藏经阁, Net and settings tests. The existing assertions already cover the fix: message 335 appears, the item is actually consumed after clicking, and tower HP matches the server.